Several camera and UI scripts carry casts that do nothing: explicit conversions the compiler already performs implicitly, plus extra parentheses. They add noise and prompt redundant-cast warnings. We want them gone, with the camera follow, zoom scaling, bounds and rainbow colour behaving exactly as they do now.

In CameraFollow, tiplerVelocity is declared as Vector3, yet the Rigidbody2D velocity is wrapped in an explicit (Vector3) cast. The Vector2-to-Vector3 conversion is implicit, so the cast is redundant: z is set to zero either way, and only .y is read afterwards. In the ratioScale calculation, both Screen.width and Screen.height are cast to float, and the division sits inside a doubled set of parentheses. Once the numerator is a float, the integer height is promoted on its own, so one cast is enough. I must keep that first cast. Dropping it would make the division integer, and the 16:9 scaling that the nearby comment describes would break.

The same pattern appears in CameraExtensions.OrthographicBounds, and in TiplerUI, where ColorHSL is cast to Color. That cast presumably relies on an implicit conversion operator, which should be confirmed. No change in behaviour is intended. A quick check that the computed orthographicSize and bounds still match on 16:9 and 4:3 would confirm this.